A mission finished late and with the bike flipped is saved as a three-star completion, and its minimap marker shows the three-star sprite. Such a run should count as one star, both in the saved result and on the marker, so that players are not rewarded for a poor run.

Two places in MissionHandler grade a run from the star flags through an if/else chain: one picks the minimap marker sprite, the other picks the CompletionTypes value that gets saved. In both, the final bare else hands out the three-star result. The comment there says it is reached only when stars 2 and 3 are both set, but that is not guaranteed. A run where neither of those bonus stars was earned, such as a late and flipped one, also falls through every earlier test and lands on ThreeStar and ng_tex_4star_threestar.

I will make the three-star branch test star2 && star3 explicitly and add a new final else that gives OneStar and ng_tex_4star_onestar. I will leave the earlier branches as they are. Both chains must change in the same way, or the saved value and the marker will disagree. A test should run Harbour late and flipped, then check that the saved value is OneStar and that the marker shown is ng_tex_4star_onestar.